The survival starting inventory still lists block types from the old block set: a stone sword, the normal hand, a wooden axe, dirt, cane and snow. The block set has been reworked around knives, bows, hammers and spears, with renamed ground and wood types, so a new survival game should start with stone tools, arrows and building blocks that exist today. The per-mode starting item and backpack tables are also shared static data. Whatever one session does to them carries over into the next, so each session should get its own starting set.

Right now the four mode holders, SurvivalMode, CreativeMode, EditorPoi and EditorMap, are structs. Each has a static inventoryItems and a static readonly backpackItems. SurvivalMode's dictionary is a fixed literal: 60 Sand, one StoneSword, one NormalHand, 30 Arrow, one WoodenAxe, 50 Dirt, 8 Cane and 20 Snow. The other three build their dictionaries lazily in a property getter. CreativeMode's comment says plainly that callers share and may mutate that one dictionary.

The first problem is content. The block enum now has Knife, PickAxe, Hammer, Spear and Bow in Stone, Iron, Gold and Dia tiers. The wooden tools and grenades are gone, and the wood types have species names. The hand-item table and the crafting recipes have already moved to the new names. The survival list is the piece still pointing at the old ones. I'll use the new types but keep the same shape and counts. StoneKnife and StoneBow replace the sword and the bare hand, so the bow matches the 30 Arrows. StoneAxe replaces the wooden axe. Ground, Torch and PlankBirch replace Dirt, Cane and Snow, keeping the counts 50, 8 and 20. Sand stays at 60. In the block table, StoneKnife, StoneBow and StoneAxe come out as Weapon, and Arrow comes out as CraftItem. The survival backpack already lists PlankBirch and StoneKnife, so the two stay consistent.

The second problem is sharing. SurvivalMode.inventoryItems is a static mutable dictionary. Anything that takes it as the player's live inventory and decrements counts changes the template for every later survival start. I want each use to get a fresh copy. Copying the static dictionary at every call site would also work, but it depends on each caller remembering to do it. Making the members instance members puts the fresh copy in the type itself. A struct cannot carry instance field initializers like these dictionary and array literals, so the holders become classes. Doing the same to all four keeps the access pattern uniform for callers. The C_ITEM_COUNT constants stay const, so they remain reachable through the type name.

One thing I have to check is the lazy getters in CreativeMode, EditorPoi and EditorMap. Their bodies do not change, so whether they still hand back one shared cached dictionary depends on how their backing fields are declared. If those fields stay static, the cache is still shared across instances. That matches the existing comments ("Callers share and can mutate this one dictionary"), but I need to look at them before claiming the editor and creative modes are isolated too. The forbiddenBlocks exclusions, such as DarkMaterial for creative, are unchanged.

Every caller that currently reads, for example, SurvivalMode.inventoryItems or CreativeMode.backpackItems through the type now has to create an instance. The compiler will list those places. Each needs a decision on whether it creates one instance per session or per read. Per read is harmless for the survival literal, just a small allocation. I also need to check that anything keyed on the old names, such as saves or UI presets, doesn't expect StoneSword or NormalHand in the starting set.

A test should pin down several things. Two separately created SurvivalMode instances should return distinct dictionaries. Changing a count in one should leave the other at its original value. The survival dictionary should contain exactly the eight expected types with their counts. Every key should resolve through CConfigBlocks.GetBlockData, and none should have GetBlockCategory return None. A similar check on each mode's backpackItems would catch any leftover reference to a retired type.